The grid code sets cell text colour from a member named `ddd`, and doc comments refer to helpers by unclear names such as `vz()` and `ckg`. Readers can't tell what these mean. Give the colour a descriptive name and make the comments name the real methods, with no change to behaviour.

Each grid's cell-formatting handler sets a non-check cell read-only. It then assigns `ddd` to the cell's ForeColor and `BackgroundColor` to its BackColor. The verify grid does the same for ForeColor through `e.CellStyle.ForeColor`, but takes its back colour from the row's result. The name `ddd` says nothing about its purpose. From how it is used, it is a faint text colour for grid cells, so I'm renaming it `Grid_ColorBarelyVisibleText`. The comments have the same problem. The `ExportRowsTo` summary says the tick column depends on `vz()`, but the method is `IsCheckColumnVisible()`. The `ToggleCurrentItem` comment mentions `ckg`, but the code calls `BeepOnWarning`.

I'm renaming the member and fixing the comments rather than adding an alias that keeps `ddd`. Two names for one colour would keep the confusion going. The rename has to reach every grid class that reads `ddd` and the place where it is declared. That declaration is probably a shared base or settings class, and I still need to check it, because one stale reference would break the build. Behaviour stays the same, so existing tests only need to keep passing. A rendering check could confirm that the cell colours are unchanged.